In advanced mode, the camps' Train button opens the shared training panel. There, taking a troop out of the queue leaves the row's count wrong. Queue two swordsmen, remove one, and the row still reads as if both were queued. Once the removal is done, the count should show the real queue. The player depends on that number to know what they are paying for and waiting on. A start test should cover this flow and check the row's count after a take-out. It should also check the skip button labels on both training screens.

Today SharedTroopTrainSymbol.OnRemoveClicked shows the popup and then calls UpdateProgress. Only after that does it hide the popup with a delay and call SharedTroopQueueHelper.DeQueue. So the refresh reads the profile before the troop leaves the queue. The label keeps the old count, and nothing refreshes it again once the dequeue finishes. The comment says the popup is shown first so its count refreshes, but the refresh happens one step too early.

The smallest fix is to keep ShowPopup first and move UpdateProgress after the DeQueue call. That way the label is computed from the queue after the removal. The popup can still be shown and its fade scheduled before the dequeue. I could call UpdateProgress twice, or have DeQueue push a refresh to the symbol. But the symbol already owns its refresh, and calling it once after the state changes is the clearest order. I'll update the comment to match. HidePopupDelayed probably only starts a fade, so it should not care whether the dequeue has run yet. Still, it's worth a look to be sure it doesn't read the count.

In the existing start test for troop training, I'll extend the flow past the spell checks. It backs out twice, opens the menu and settings, and switches on AdvancedMode, confirming the BasicDialog. Then it opens the TroopCampPanel and taps its TrainButton. In SharedTroopPanel it taps Troops/01 twice, then that row's RemoveButton, and waits a moment. The row's Count label should then read the swordsmen count plus two, over that count plus three. That pins down that only one troop is still counted after the take-out. I'm inferring the exact format from how the row reads. I'll confirm it against the label code.

While the panels are open, I'll also pin the button texts. The normal training panel's SkipButton label should read "Finish now" before the skip. The shared panel's SkipAllButton label should read "Finish all". I'll update the file's header comment to mention the shared training row after a take-out.